The plugin can freeze when a VX event arrives, because event handling can deadlock against the UI thread. A SecurityAlarm event whose related-areas value deserializes to nothing throws instead of being shown under "None". Events should be processed reliably, without hangs or crashes.

Right now VxApiVxEventSent takes _alarmCollectionLock on the event thread and then blocks in UiDispatcher.Invoke until OnVxApiVxEventSent finishes on the UI thread. If the UI thread is waiting for that same lock somewhere else, probably in code that touches the alarm collection, both threads wait on each other and the app hangs. I plan to swap the order. I will marshal to the UI thread first and take the lock inside the delegate, so the lock is never held across a dispatcher call. I prefer this over dropping the lock, because other callers probably still use _alarmCollectionLock to guard the collection. That needs a check. The call stays synchronous, so the event-handling order does not change.

In the "SecurityAlarm" case, Utils.DeserializeJson<string[]> on PropRelatedAreasValue can probably return null when the value is empty or "null". Calling areas.Any() on null throws. I will add a null check so null is treated like an empty array and falls back to "None". A test should feed a null or empty related-areas value and expect a single "None" area.